The Tims view models no longer compile against the current MobileCore models. Several enum members they use have been renamed there, and a few namespaces they import are no longer needed. Affected code includes the tracking-info validity state, the ship/return direction, the scan-result error code, the tracking-info type, the validation levels and the item type. The order-line scan screen and the related tracking-info view models need to build again. Filtering, counting and error reporting should keep working as before, so that scanning and tracking collection on order lines still behave correctly.

The scan view model filters the line's TrackingInformationViewModels by TrackingInfoValidityState.Valid and the current mShipOrReturn, both when it builds its list and when it seeds mExistingTrackingInfoIds. It labels return directions by comparing against ShipOrReturn.Return and ShipOrReturn.OnLocRtn. It treats ErrorCode.ScanFailed as an authorization failure before looking at Success. These names no longer match MobileCore: the validity member is now IsValid, and the error code is AuthorizationFailure. The using directives for Interfaces.Messages, Models.Exchange and Models.Interfaces also look unnecessary now, so I am dropping them rather than keeping dead imports.

I am going with a straight rename to the new member names instead of adding aliases or wrapper constants. The enums belong to MobileCore, and a local mapping layer would only hide the mismatch. The same rename has to happen in the sibling view models. The hardgood lot and serial classes return ShipOrReturn.Return and use HardgoodLotNumber and HardgoodSerialNumber. The serial line uses ItemType.Hardgood, fully qualified, and the Collection*-named validation levels. The cylinder line uses ShipAndReturn and an Order value for mobile order mode. That last rename changes a "not None" test into a "not Order" test, and it still needs a careful look to confirm the meaning is kept.

Some edge cases need watching. In the direction label, replacing OnLocRtn with Return leaves the condition comparing against Return twice, so the second branch no longer adds anything. I want to check whether an on-location return value still exists and should be matched there. The comment above the error check still says ScanFailed, so it should be reworded to match. Tests should cover the following. Only IsValid entries for the matching direction are counted and seeded as existing. An AuthorizationFailure result sets ErrorType to AuthorizationFailure and State to Error whatever Success says. Return-direction labels show the upper-cased direction before the supplier part.